The player data, define settings, equipment data and utility classes are moving from the "Zalvano" prefix to the "Senia" prefix (SeniaPlayerData, SeniaDefineScriptableObject, SeniaEquipData, SeniaUtility). The bag screen still refers to them by their old names, so it no longer builds against the renamed types. Every reference in the bag screen, including the small bag equipment wrapper at the bottom of the file, should use the new names. Nothing the player sees should change: weapon and item listing, bag-space limits and the paid bag expansion should all behave as before.

The bag screen reads shared game state in several places. The weapon tab coroutine gets the slot maximum from the define scriptable object and the current bag space from the player data. It copies the player's equipment list and then drops anything the current character has equipped. The item tab reads the item amount dictionary. The add-space prompt compares bagSpace against bagSpaceMAX and checks Violet against bagSpaceCost.y. The confirm callback adds bagSpaceCost.x slots and subtracts bagSpaceCost.y currency. All of these go through the Zalvano-prefixed singletons and the equip data type. Those types are being renamed to the Senia prefix, so every one of these references breaks.

I want a straight rename of the type references at each call site and nothing else. One option would be to keep the old names alive, either as using-aliases at the top of each file or as thin subclasses with the old names. That would leave two names for one concept and would have to be removed later anyway. RealmUI, WeaponChangeUI and WeaponChangeUIScrollItem are getting the same direct rename, so BagUI should match them.

The rename covers only the data, define, equip and utility types. The base class ZalvanoUIBase is not part of it, and neither is ZalvanoInfiniteScroll, which WeaponChangeUI keeps as its base. I am leaving the class declaration alone. I am also keeping the field and constructor parameter name zalvanoEquipData in BagEquipData, and the local of that name in the equipped-weapon loop. WeaponChangeUnitData keeps the same field name. Other scripts probably read BagEquipData.zalvanoEquipData, likely the bag slot items, so renaming the field would spread the change further than the type rename needs. Only the field's type changes.

Behaviour has to stay exactly as it is. The equipment list is still a new List built from ListEquipData, so removing the equipped uids leaves the player's own list alone. The full-bag check stays a >= comparison against bagSpaceMAX, which shows only a notice with no confirm callback. The affordability check keeps its casts, (long) Violet against (int) bagSpaceCost.y, and still only sets YesBtn.interactable to false. The confirm callback still captures spaceOld before the increment, so the message shows the before and after sizes. It still sends UpdateVioletAmountWindow with false afterward.

Beyond these files, anything else that uses the old names will fail the same way, and the compiler will list them. One thing still needs a look: the define class is a ScriptableObject, and the player data may also be Unity-serialized. If its script file is renamed, the asset's script reference must survive, which probably means keeping the file's meta GUID and matching the file name to the class. Otherwise the define asset loses its script and instance may come back null at runtime, even though the build compiles cleanly.

Testing should first confirm the project compiles with no remaining references to the old data type names. Then the bag should be checked in play. The weapon tab should list the same weapons, with the current character's equipped ones excluded. The item tab should show the same amounts. At bagSpaceMAX the add-space button should show only the max notice. Below the cost the confirm button should be disabled. A successful expansion should raise bagSpace by bagSpaceCost.x and lower Violet by bagSpaceCost.y, with the before and after sizes shown correctly.